The multi-room dialog registers and unregisters its confirm-enter-room socket handler using an ID from SceneCommand.JSON_HASH_INDEX. Every other socket handler in it uses APISocketId. The room-detail handler should use the same socket ID scheme, so that the entry and the exit match and the dialog keeps up with the project-wide move to typed API identifiers.

Today UIMultiRoomDialog registers onSuccessConfirmEnterRoom and onErrorConfirmEnterRoom through APISocket.Instance.Entry with (int)SceneCommand.JSON_HASH_INDEX.SOCKET_MATCHING_CONFIRM_ENTER_ROOM_TO_HOST. Its teardown calls Exit with the same value. All the neighbouring handlers, such as MATHING_UPDATE_ROOM_INFO, MATHING_GET_TIMER and MATHING_RETURN_ROOM_FOR_HOST, are keyed by APISocketId. The odd one out ties this dialog to the scene-command hash table. Other screens are being moved onto APIAccessId in the same way, so the old hash enum is probably going away.

I'll switch both the Entry and the Exit to APISocketId.MATHING_GET_ROOM_DETAIL. I have to change both together. If only one changes, the handler registers under one key and is removed under another, which would leave a stale callback registered. I keep the existing misspelling "MATHING" because that is the enum member's name. I still need to check that MATHING_GET_ROOM_DETAIL is the message the server actually sends for the confirm-enter-room event, and that the callbacks' expected payload still fits. A test should enter the dialog, receive the room-detail message, check that onSuccessConfirmEnterRoom fires, and check that the handler is gone after the dialog closes.